The button scripts are full of noisy casts such as `((float)(1))` and `((float)(0.1f))` when setting alpha and `Time.timeScale`. They make simple assignments hard to read. These should be plain literals, across all the UI scripts, with behavior left exactly as it is.

In ClosePause, Update sets the texture alpha to 1 each frame, drops it to 0.1 on a mouse or touch press, and UnpauseGame sets `Time.timeScale` back to 1. Every one of those values is wrapped in a redundant `(float)` cast with extra parentheses. `Color.a` and `Time.timeScale` are both float. The int literal 1 converts implicitly, and 0.1f is already a float, so the casts do nothing except hide intent. I'm dropping them, not adding named constants. The goal is readability with no behavior change, and constants would be a separate design decision.

The same pattern shows up in the other button scripts: Restartlevel, BackHome, LoadSceneBT, PauseBT, LevelManager's endGame, and the promo scripts. I'll clean those in the same pass so the style stays consistent. Each result must compile to identical values, so I'll check that no literal changes. A quick manual check that press dimming and unpause still work is enough.